Two spots in the common settings code keep throwaway locals that add nothing: the NumberFormat option read goes through a temporary before the switch, and the en-US CultureInfo is stored only to reach its NumberFormat. Tidy both so the code reads directly, with no change in behaviour.

Right now the loader reads the "NumberFormat" option with RegistryHelper.ReadApplicationOptionInt (default 0) into tmpS and then switches on it. In the lazy initializer for m_EpnFloatToStringNumberFormat, a CultureInfo("en-US") goes into retValue, and its NumberFormat is assigned right after. Neither local is used again, so I can switch on the call result directly and take NumberFormat straight off the new CultureInfo. Evaluation order and the value used stay the same, so values outside 0..2 still fall through and leave the enum at its zero value, and the null check still guards a single initialization.

I'm leaving the setup of NumberDecimalDigits with EpnFloatToStringDigits and the comments alone. A pure refactor needs no new tests. Existing checks on the option mapping (0, 1, 2 and an out-of-range value) and on the Epn formatting output should still pass unchanged.